When a clip rectangle is set in the CoreGraphics drawing code with the Include or Exclude clipping style, the clip is applied, but the renderer's internal ordering state is not refreshed. Drawing that follows such a clip can then use stale state. Both clipping styles should leave the renderer as consistent as any other clipping path does.

In the clipping method, the Include branch calls gContext.ClipToRect with TheRectangle and returns at once. The Exclude branch adds a rectangle covering fPaperDimensions plus TheRectangle, calls EOClip and also returns at once. Neither branch calls FindOrder. FindOrder probably keeps some ordering or clip-related bookkeeping that later drawing relies on. Because of the early returns, that bookkeeping is skipped whenever one of these two styles is used. I still need to check which other paths call FindOrder and what arguments they pass.

I want the early returns to stay, because each branch sets up a different clip. So the least invasive fix is to call FindOrder(true, TUIRectangle.Empty) just before each return rather than restructure the method. An empty rectangle seems right because the clip is already applied to the context, so there is no rectangle to hand over. I should confirm that FindOrder treats an empty rectangle that way. A test should set a clip with each style, draw something afterwards, and check that the state FindOrder maintains matches what it would be after any other clip call.